Each device keeps its own journal of library and setting changes, but nothing passes those changes to the user's other devices. The only way to bring them over is a manual restore. When the autosync setting is on and premium features are unlocked, a device should exchange its journal with the other devices' journals through the backup panel's location, either a local folder or OneDrive. Each change from elsewhere should be applied once, and the usual merge rules should resolve conflicts. While premium features are locked, turning autosync on should show the premium message, and nothing should sync.

Today `FredaJournal` only holds the `DoingJournalWork` flag, which keeps a restore and a journal job apart. `MainViewModel.ReadJournal` can only read this device's own journal file. The backup panel's location picker resets to its first entry every time the panel is built, and the folder entry is not stored, so there is no lasting place two devices could share. At startup, `LicenceManager.CheckPremiumFeaturesLicence` is called and its result is not used for anything afterwards.

My plan is as follows. Each device copies its journal into the chosen location as its device id followed by ".jnl". It then reads every other file there whose name is eight hex digits followed by ".jnl". It builds sync actions from its own entries and from the other devices' entries that are newer than the last one it applied from each device. That per-device mark is stored under "journalsync_" plus the device id, so a change arrives once and is not replayed on every start. The other devices' actions are replayed the way a restore replays them, so the existing `JournalSyncAction` rules decide conflicts and I don't need a second merge engine.

I use the backup panel's location rather than a new sync setting, because the user already picks OneDrive or a local folder there. That means persisting the picker index and the folder text. For triggers, the sync runs once the licence check at startup finishes, marshalled onto the UI thread. It also runs when the reader page disappears. A timer would keep syncing while the user reads, which this avoids. Turning autosync on while premium features are locked shows the "PremiumFeature_AutosyncMessage" nag, and the sync entry point then returns false without touching the folder.

There are several edge cases. A sync that starts while a restore or another sync runs must log and return false. An empty folder string means OneDrive's freda/save: the own journal is uploaded through a temp copy, and a journal that fails to download is logged and skipped. A device with no journal yet copies nothing. Copying the journal has to take `_JournalLock`, so the copy doesn't catch a half-written entry. That is why `CopyJournal` sits beside `ReadJournal`, which gains an optional path.

The tests need `LicenceTests.Text`, `WaitForPopupWith` and `CloseAllPopups` made internal. The first test simulates two devices by restarting the app on two data folders that share one sync folder. With premium features locked, it checks that turning autosync on brings up the popup, that a sync returns false, and that the folder is never created. With them unlocked, the first device adds a tag, sets line spacing to 150 and deletes a book, then syncs. The second device turns autosync on and restarts. Its startup sync must bring in the tag, the 150 and the deletion. The second device then sets 120 and removes the tag, and syncs again. The 120 and the missing tag must survive, which shows the first device's entries were not applied a second time. Finally the test restores the home data folder.

The second test pins the merge rules without a second device. It writes two journals directly with `FredaJournalEntry.Write`, for device ids 0000000A and 0000000B. A deletes "rule-1" and renames "rule-2". B, later, tags "rule-1" and tags "rule-2" under its old title. After `SyncAsync` on that folder, "rule-1" must still exist with B's tag, which shows the deletion was dropped. "rule-2" must carry the new title and B's tag, which shows the rename amended B's later action. The test then removes both books with `Sync_DeleteBookCommand` to leave the library clean.